The legacy engineering-agent session records tool traces in a form that requires an error code and error message on every entry, even when a call succeeds. Successful tool calls should be able to carry no error code or message. The session state and result should share one trace shape with the turn result.

Today the session in ZenrerioLegacyEngineeringAgentSession builds traces as LegacyEngineeringAgentToolTrace. That record declares ErrorCode and ErrorMessage as non-nullable strings. The session then passes result.ErrorCode and result.ErrorMessage straight through after every executed tool call, and again for each completed result that hit ToolLimitErrorCode. A successful call has no error to report, so forcing those strings is a mismatch. It also keeps the legacy session on a different trace type from the turn result. I am adding EngineeringAgentToolTrace with nullable ErrorCode and ErrorMessage and switching this file to it: the initial empty trace array, the per-call trace, and the tool-limit traces.

The state and result records must change with it. LegacyEngineeringAgentSessionState.ToolTraces and LegacyEngineeringAgentSessionResult.ToolTraces, including their constructors and Deconstruct methods, move to the new type, or the `state with` updates will not compile. I am leaving the old record in place rather than relaxing its nullability, because other callers may still rely on the required strings. A test should check that a successful tool call produces a trace with null error fields. It should also check that an over-limit call yields a trace with Success false and the tool-limit code, and that checkpointed state carries these traces.